The ZoomBlur effect's Center can only be set as a single number, so there is no way to pick where on the image the blur radiates from. Center should take an x/y position, as the Magnify effect's Center does, so the focal point can be placed anywhere.

At present ZoomBlur registers CenterProperty as a double defaulting to 0d, and the Center accessor casts GetValue to double. It feeds shader constant register 0 through PixelShaderConstantCallback(0). A zoom blur's center is a location, though, and a single scalar cannot express it. Magnify already uses Point for its Center, so ZoomBlur should match. I'll change the registered type to Point, use new Point() as the default, and cast to Point in the getter. The register index stays at 0 and Bluramount keeps register 1, so the doc comment about matching the shader layout still holds. The shader's c0 constant probably needs a look to confirm it reads a two-component value.

Existing code that assigns a number to Center will no longer compile. The test that builds ZoomBlur with Center = 1 needs to change to a Point. It should confirm that c0 receives that Point, that c1 still receives Bluramount as a double, and that s0 gets the input. Using distinct values such as Point(1, 2) and 3 keeps any swapped registers from passing unnoticed.